In the EXP table dialog, an edit to the total EXP column is only picked up when the committed cell value happens to be a string. When the value arrives as a number, for example when the cell is set from code or by UI tests, the level's Exp and the chart stay stale. Total-column edits should always be applied, whatever type the value has.

Right now CellValidating parses `e.FormattedValue as string`. For a non-string value that cast yields null, so int.Parse throws and the catch reports "not a number", even for a valid integer. CellValueChanged uses `value is string` to tell a user edit from the ints the validating handler writes into the per-level column. So a total-column value stored as an int is skipped as well. The type of the value is doing the job of telling the columns apart, and that is fragile. I'll make the validator use Convert.ToString, which turns null into an empty string. int.Parse then throws FormatException on it, so empty input still ends in the same catch.

In the value-changed handler I'll test `e.ColumnIndex == COLUMN_TOTAL_EXP` directly and read the value with Convert.ToInt32. That way the per-level values are still ignored because of where they live, not because of their type. One thing still needs a look: whether the validating handler ever writes into the total column itself, since that write would now be counted. Convert.ToInt32(null) gives 0, so a null total would quietly become Exp 0. A test should set a total cell to an int and to a string, then check that the matching DocExpTableLevel's Exp follows both.